Items that span more than one avatar category do not fade correctly when the wearer is viewed from their own camera. A hood that covers both head and hair should fade all of its parts at the end of the fade. Today its hair part stays visible.

The fade-on-self loop in the avatar manager reads `comp.Info.id` for each component it fades. Only an item's first component holds its info, though. For a multi-category item like a hood, the second component (the hair part) has no `Info` of its own, so looking up the id fails on that component. It therefore never gets a fade state. I will resolve the info as `comp.Info ?? comp.Parent.Info` and use that for both the id and the `|milarex|avatarvisual` tag check.

Because both components now share one id, the second pass would hit `Add` with a duplicate key. So I will switch to the indexer on `newFadeStates`. The existing `TryGetValue` on `_currentFadeStates` hands back the same `FadeState` only when the id is already stored there; otherwise each part gets a new one, and both parts still fade. The test should register a hood in the head and hair categories, wear it, run `FadeEnd`, and assert that "hood hair(Clone)" ends at alpha 0.